The shared cloud core library we depend on now publishes its domain types under the ZettaVision namespace, not SyroRix. The medical credentials validation in the Customer domain still points at the old namespace and has to follow, or it will not build against the updated library.

The medical credentials check calls RequiredStringValidator.Validate on the credential's Name through a fully qualified SyroRix.CloudCore.Domain path. When the name is not custom and is not in the list of valid options, it throws SyroRix.CloudCore.Domain.Exceptions.ObjectNotFoundException. The shared library has moved to ZettaVision.CloudCore.Domain, so these references have to be updated. The same move touches other handlers and validators, such as the subdivision queries and the payment plan import commands, and those get their using directives and qualified names changed too.

I am keeping the fully qualified names and only swapping the root namespace, so the logic stays the same. A null credentials object is still accepted, custom names still skip the list check, and the exception message is unchanged. Other places that catch ObjectNotFoundException, like the payment plan import's existence check, must point at the same new type. If they do not, this exception would no longer be caught there. A test should pin down that an unknown, non-custom name still raises the ZettaVision ObjectNotFoundException.